In the animal shop, the offer of 30 extra seconds never appears on its own when a level's time runs out. When the timer reaches zero the level just ends as failed, even if the player has stored 30-second bonuses. The vegetable shop has a similar gap: its offer depends on a last-second check in the customer seating loop rather than on the timer itself. Players should get the offer whenever time expires, and closing it should then fail the level. The tests should cover this flow through the timer.

Right now the animal shop's timer coroutine in AnimalShopGamemanager calls beforeGameOverSteps as soon as levelTimeSpan reaches zero or below. That sets isGameOver, so nothing offers the extra time. The vegetable Gamemanager does the same. Its offer comes instead from ShopTable's customer loop, which calls check30SecNeed when one second or less remains and gainedCoins is still under db.levelTarget. The tests only reach Add30SecPanel by calling check30SecNeed directly, so the real path through the timer is never exercised.

I'll have both timers call check30SecNeed at expiry in place of beforeGameOverSteps. Judging by its role, it probably either ends the level through beforeGameOverSteps or pauses while the offer is open. I'll drop the special case in ShopTable so the offer has one trigger, and fix its summary comment to match. This ties the offer to the moment time actually runs out, not to the seating loop's polling. The one-second margin there is also why the vegetable test's wait may need to grow, from 4 to 5 seconds on a 3-second level. One thing still needs a look: the coroutine loop must not call check30SecNeed again every frame while paused. Its body seems to run only when not paused, but I'll confirm that.

In the animal shop tests, I'll set Gm.levelEndDate to DateTime.Now and use RunUntil to wait for Add30SecPanel, for both the Use path and the PurchaseTime path. The failed-level test now sees the panel first. It should tap Close and only then check isGameOver and LevelFailed.